The connect dialog should refuse to proceed when no serial port, car type or battery type is selected. In each case it should tell the user which of the three is invalid and leave the connection flag unset, so nobody connects with incomplete settings. This behaviour needs to be covered by a test.

The unit rule tests already drive forms directly and check messages through `u.Messages`, for example for password refusal, but nothing covers `dlgConnect` validation. The dialog has three combo boxes, `cbPortName`, `cbCarType` and `cbBatteryType`, plus `btnOK`. Pressing OK with any of them unselected should raise one specific message and keep `gbConnect` false. Whether the dialog's OK handler currently does each check in that order with those exact texts still needs a look, and I will adjust it if it doesn't.

I'll write a single test that shows the dialog and clears one combo box at a time. Before the second and third clicks it restores the previous box to index 0, so only one field is missing per press. This assumes each combo has at least one item in the test environment, which probably means the port list needs stubbing. The test should assert the ordered messages "Invalid Serial Port!", "Invalid Car Type!" and "Invalid Battery Type!", and that `gbConnect` stays false after disposal.